The no-license message form no longer resolves its localized strings through `My.Resources`, which probably stops the project from building. The window title and label text should again come from the language-specific resource entries, so users see the message in their configured language.

In `frmMsgNoLicense_Load`, the form builds each key from a base name plus `SharedVariables.Resourcelang`. It then passes the key to `My.Resources.ResourceManager.GetString` for `Me.Text` and `Label1.Text`. The generated resource class is probably reachable only as `My.Resources.Resources`, so the shorter path no longer binds. I could add an import alias or change the namespace the resource generator uses. I would rather leave the generated code alone and qualify every call site the same way.

The same lookup also appears in the `frmMain` message boxes for missing slabs and missing parameters, and in `DoInErrorHandler`. All of them need the same fix. The behaviour for an unknown key stays as the comment describes: `GetString` returns `Nothing`, which replaces the designer text. A test should set `Resourcelang` to a language that has both keys and check that the title and label match those resource entries. A second test should use an unknown language code and confirm that the designer text is overwritten.